Website URL tokens written with spaces inside the braces, such as "{{ MessageId }}", are not filled in today. Only the tight form "{{MessageId}}" works, so URLs that admins format with spaces keep raw tokens. Both spellings should resolve to the same value, wherever they appear.

Right now the resolver builds the literal string "{{" + key + "}}" through an interpolated string with doubled braces, then calls string.Replace. The key was trimmed when it was read, so "{{ MessageId }}" and "{{MessageId}}" map to the same key. The replace step still looks only for the tight form, so spaced tokens never match and stay in the URL. A plain Replace cannot allow for varying whitespace. I'll build a pattern instead: "{{", then \s*, then the Regex.Escape'd key, then \s*, then "}}". Escaping matters because a key may hold regex metacharacters.

For Regex.Replace I'll pass a MatchEvaluator that returns resolvedValue, not the value as a replacement string. Resolved data such as a tracker string could contain "$", which would otherwise be read as a substitution. The IsResolved / _invalidTokenAsBlank gate stays the same. Every occurrence is still replaced. Tests should check that a spaced token and a tight token of the same key both resolve, and that unknown tokens are kept when invalidTokenAsBlank is false.